The load code for in-range building modules in CoolingModule stores each looked-up module in a local variable called `modboi`. The name is unclear and unprofessional. It should say what the variable holds, so this part of the save/load logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

On load, CoolingModule walks `bs.inRangeBuildingModulesUIDs`. It resolves each UID through `prefabManager.GetUniqueBuildingModule` into a local named `modboi`. If the lookup returns null, it logs an error and skips that UID. Otherwise it adds the module to `inRangeBuildingModules`, and when `isFullyFunctional` is true it also adds this module's `buildingModule` to the target's `coolingModulesInRange`. The logic is fine; only the name is the problem. It tells a reader nothing. The log message already calls the thing an inRangeBuildingModule, so I'll rename the local to `inRangeBuildingModule` to match the message and the list it goes into.

This is a local rename only. The null check, the `continue`, the error text and the functional guard all stay untouched. The same cleanup probably belongs alongside similar odd locals elsewhere, such as the `tileDatar`/`heightsr` names in the terrain code and `newNavissuePath` in crew navigation. There is no new behaviour to test. A save/load round trip that restores the in-range links, including the skip on a missing UID, would confirm nothing changed.